Several loan-quote database operations give wrong or unclear results. When another customer's finance record is inserted at the same moment, inserting a quote's record can probably return the wrong record's ID. Accepting a quote gives the caller no way to tell whether it worked, because every exception is swallowed. The quote report puts the final deduction date one month too late: a six-month loan should end on 15 June 2027, not 15 July. The report's monthly interest rate also shows total interest in rands instead of a rate. Callers need correct IDs and dates, and a clear success or failure result.

Every database method here opens its own data context and catches every exception, so a failure only shows up as a zero return or an unchanged row. The ID returned after inserting a PFFinance record probably comes from a query made after the insert rather than from the entity just saved. If so, a second record written at the same time, such as another customer's, can be picked up instead. UpdateQuoteAccepted returns nothing, so a caller cannot tell a missing table or failed save from success. I also plan to put the contexts in using blocks so each one is disposed.

The fix I want is to return the ID of the exact entity submitted, and to have UpdateQuoteAccepted return true or false, in line with the existing "zero on failure" convention. I don't want it throwing, because every other method here reports failure through a zero return or an unchanged row. The comment at the top of the file will then describe failure as a zero or false return. The monthly interest rate becomes the yearly InterestRate divided by 12, in both places that build the report. For the final deduction date, the report should count six deductions including the first. That gives 15 June 2027, so the current calculation probably adds one month too many. I still need to find where that date is computed.

To test the concurrent case, I create a SQLite trigger. Whenever a row for C001 is inserted, it also inserts a row for C002. The test then no longer uses Single() on the whole table: it looks up the saved record by customer number and the accepted record by ID. It asserts that the returned ID matches the C001 row. This fails if the ID is taken from whatever row was written last.

For the false path, after checking that the quote is accepted, the test drops the PFFinance table and asserts that UpdateQuoteAccepted now returns false. The report test expects 15 June 2027. The processing-fee helper gets the same treatment in its own test: it returns true on success and false once the Payment row it depends on is gone.